When a station reports humidity with decimals (for example HUM=65.7), the upload does not send it as the whole number that humidity is meant to be. Wind direction (AZI) has the same problem when it carries decimals. Both values should lose their decimals, as the daily, monthly and yearly humidity extremes already do, so that the data sent stays valid whatever the station writes.

For every entry after the fourth, the parsing loop cuts a value with a decimal point or comma down to one digit after the separator; "21.47" becomes "21.4". The exception is any field whose name contains "HM", which loses all its decimals. The comment explains why: BaseConvert only accepts whole numbers, and those fields are converted without multiplying by ten. HUM and AZI are also sent as whole numbers, but the name "HUM" does not contain "HM" as a substring. So HUM=65.7 keeps "65.7" and probably breaks or distorts the conversion. The same applies to AZI whenever it is numeric with a fraction.

I will work out the field name once, before the dot and comma branches, and set a single flag. The flag is true when the name contains "HM", or when it is exactly "HUM" or "AZI". Both branches then test that flag instead of repeating the substring search. I use exact matches for HUM and AZI rather than widening the substring test, because a looser pattern could catch other fields. A non-numeric AZI such as "SO" has no separator, so it passes through untouched. The test data's HUM becomes 65.7, and a test should pin down that it is sent as 65. The expected output in the tests probably needs a look to match. A test should also check that TMP=21.47 still becomes 21.4 and that DHHM=88.5 still becomes 88.